The solution no longer compiles. In the main program file, the bare names `Registration` and `Updater` no longer resolve cleanly, and other files have similar name-resolution errors. I want a clean build where startup, children lookup, update checks and shutdown call exactly the same members as before, with no change in behaviour. A tree that doesn't build blocks every other fix and release.

This file imports `ChartSellaVik.Helper`, `ChartSellaVik.legal`, `ChartSellaVik.Data.Indicator` and `ChartSellaVik.GUI.Contributors`. It uses the simple names `Registration` in `CheckRegistration` and in the children URL's `key` parameter, and `Updater` in `ShutDown` and the quote-loading path. The compiler probably finds more than one candidate for these names, or the `GUI.Contributors` import itself probably no longer resolves. Either way, those references become errors or ambiguities. Nothing in this file seems to need `GUI.Contributors` directly, so I drop that import. I also qualify the calls as `legal.Registration` and `Helper.Updater`, relative to the enclosing `ChartSellaVik` namespace, so the file says exactly which type it means. With only four call sites, explicit qualification is clearer than adding aliases, and it leaves the other imports alone.

The same build fix reaches other files too. Some need `using static` for static classes that were wrongly imported as namespaces. Some need aliases for `Line` and `AreaSingleColor` where `IndicatorInfo` and `Viz` collide. Some need types that are missing, such as `Periods` and the `Viz` source interfaces. The check that matters is a full compile with no ambiguity errors. After that, a quick smoke run should confirm that startup, update checking and shutdown still reach the same members.